The XML-style report formatter writes cell text into its output exactly as given. When a cell value contains characters such as &, < or >, for example "R&D" or "x < 5", the resulting document is malformed and downstream readers fail to load it or show garbled tables. Cell text should always come out as well-formed XML that reads back as the original string.

The `NewCell` overloads in this formatter build each cell with `_writer.WriteLine` and a format string such as "<Cell>{0}</Cell>", inserting `s` directly as the element body. Colspan and the style fragments from `BordersToStyle`, `FontToStyle` and `FontToAlignment` go into the tag itself. Nothing escapes the text, so any markup-significant character in `s` ends up raw inside `<Cell>`. I plan to wrap `s` in `System.Security.SecurityElement.Escape` at each call site. It is already in the framework, handles &, <, >, " and ', and passes null through so that `string.Format` still writes an empty body as before. I prefer escaping only the text at each call over escaping the whole formatted line, because the latter would also mangle the attribute markup. A shared helper would save a little repetition, but one call per overload is clear enough.

This applies to the plain overload, the colspan overload, the style-and-font overload, and the colspan-style-font overload. The overload that also takes a `width` argument still needs a look to see whether it writes `s` raw too. One edge case: text that callers already escape would now be escaped twice, so I should check whether anything pre-escapes cell text. Tests should feed cells containing &, <, > and quotes through each overload, parse the output as XML, and check that each cell's text matches the input. They should also check that a null cell still produces an empty element.